When an actor takes damage from a source with no attacker (for example environmental or self-inflicted damage), the damage-count and hurt-rate triggered buffs crash with a null reference. These buffs should still refresh and fire their skill when there is no attacker, without breaking the damage path.

In the damage-handling code of Actor, two buff branches refresh a buff once a condition is met. The first resets m_DamageCount. The other fires when rateToTriggerSkill is at most Param1. Both build an ActorData through GlobalFunction.CreateActorData(this, attacker, ...) and then call buff.RefreshBuffer(attacker.gameObject, gameObject, actorData). When attacker is null, dereferencing attacker.gameObject throws. That aborts the rest of the damage processing.

I want to keep the buff behaviour instead of skipping it. So I'll pass null as the source object when there is no attacker, using the same conditional in both branches. Returning early when there is no attacker would silently stop these buffs from triggering on attacker-less damage. I still need to check two things. First, that CreateActorData copes with a null attacker. Second, that RefreshBuffer and the triggered skill handle a null source GameObject. A test should apply attacker-less damage that meets each trigger condition and confirm there is no exception and the buff refreshes.